Exported Gantt charts should measure task durations in working days taken from the model's non-working-days file. A working day should be as long as the working hours that file defines, not a 24-hour day. For example, a Monday with a morning shift and an afternoon shift gives 8 working hours, so a task with 16 hours of planned work should show a duration of two days. Without this, exported schedules misstate how long the work takes.

The model folder can hold a nonworkingdays.nwd file. It lists VEVENT blocks with DTSTART/DTEND times and the flags ISWORKINGDAY and ISDAYOFWEEKSCHEDULE. I need to check how the Gantt export converts a task's planned work (PLAN_WORK) into the TaskDuration column of the "Tasks" table. It probably divides by a fixed day length or uses calendar days and never reads the shifts in this file. The fix is to take the length of a working day from the day-of-week schedule entries, summing every shift on a day rather than taking the first one, because a lunch gap between shifts must not count as work. One edge case still needs a look: what happens when the file is missing, where a sensible fallback is needed.

The test writes a file with two shifts on 2026-01-05, 07:00–12:00 and 13:00–16:00. Together they give 8 hours. It exports with export_gantt_charts and complete_assemblies turned on. It then checks three things: there is exactly one chart, named "Erection - " followed by the planned caption; its single task has a TaskDuration of exactly two days; and the entity is tagged "Beams" under the matching EUA attribute.